The search-files form has names that say the wrong thing. A form-level field that holds the drive to search uses the `p_` prefix meant for parameters. A private helper is called `DataBindingComplete`, which reads like a grid event handler, but it only sets the width of the "Select All" column from the constructor. An `int` that counts ticked rows is named like a yes/no flag.

These names make the form harder to read and maintain. They should follow the project's `m_` and descriptive naming conventions, and nothing the user sees or does should change.

In the form, `p_strDriveToSearch` is a member field. The search handler sets it from `cbbfordrive.Text`, literal "All Drive" included, and passes it to `m_objFileWthSrchPrsnter.ProcessSearch` in two places. It also guards the empty-grid path with `string.IsNullOrEmpty`. The `p_` prefix suggests a method parameter, which is misleading next to `m_searchInSubFolders`. I'll rename it `m_strDriveToSearch` and update every use in the handler. The presenter also has a public field spelled `p_strDriveToSearch`, which it assigns in `ProcessSearch` and reads in `F_objSearchWorker_DoWork`. I'll rename that one to `m_strDriveToSearch` as well so the two sides use the same convention. Anything else that touches the presenter's public field still needs a look before I rename it.

The helper `DataBindingComplete(ref SysDataGridView)` is private and called once, at the end of the constructor after `InitializeDataTable`. Its own summary says it runs last so that the width ReadXML set to 40 ends up as 25 for the "Select All" column. The name invites a reader to look for a wired-up grid event that doesn't exist. Wiring it to the grid's real DataBindingComplete event would fit the name better, but it would move when the width is applied. The comment makes clear the ordering after ReadXML is what matters. So I keep the direct call and rename the method to `SetSelectAllColumnWidth`, with a matching region label. The body and the summary comment stay as they are.

In the add-files handler, `IsAnyRowSelected` is an `int` incremented for each cached row where `dr[0].Equals(true)`. It is then compared with `< 1`, which shows the alert and returns, and with `>= 1`, which closes the form. I could turn it into a bool and stop at the first ticked row. That changes the loop's shape for no gain, and the int form is harmless. So I'll just rename it `iSelectedRowCount` so it says what it holds. The second `>= 1` check is redundant after the early return, but it isn't wrong, and I'm leaving it.

Edge cases are mostly about not changing behavior. An empty combo text still starts no search when the grid is empty. When the grid has rows and the user answers No, the handler still returns without searching. Rows whose first cell is anything other than boxed `true` (null or DBNull, for example) still don't count. Because the form field and the helper are private, the compiler will catch any reference I miss inside this class.

The same clean-up style is being applied nearby in other files, such as timer tick handlers, an enum named `MyEnum`, and vague names like the local `obj` and the field `m_CIndex`. Those are separate edits, and none of them depends on this one.

A test should pin down that behavior is unchanged. The "Select All" column is 25 wide after construction. An empty drive text with an empty grid does not call `ProcessSearch`. A non-empty text reaches the presenter unchanged, "All Drive" included. With nothing ticked, the alert appears and the form stays open. With at least one row ticked, the form closes.